The post-flop strategy checks in two places whether its cached win estimate (`sr`) is stale and recomputes it: once when deciding whether to raise and again when deciding whether to call. The two copies of the staleness check and the recomputation have to be kept identical by hand, and a fix made to one can easily miss the other. Both decisions should always work from the same up-to-date estimate, produced in one place. Betting behaviour should stay exactly as it is now.

`raiseFactor` opens with a block that resets `draw` and recomputes `sr`. It does this when `sr` is null, when the card count differs from `prv_cards_count`, when `dlrPtr.gameNum` differs from `prvGameNum`, or when the active player count has changed. It then stores those three values for next time. `callFactor` carries its own copy of the same block, because it can run without `raiseFactor` having run, for example when raising is not allowed. That copy models `numOfRaisersInStreert` opponents, with a floor of one, and passes 0 or 4 to `PostFlopEstimation.calc` depending on whether `NumOfRaisesPerStreet[0]` is zero. The comment in `callFactor` says it recomputes "as there", so the two are meant to match. Nothing enforces that.

I plan to lift the block out of `raiseFactor` into a private helper that takes the cards and returns nothing. `raiseFactor` and `callFactor` will both call it in the spot where each does the check today. I prefer a helper to having `callFactor` call `raiseFactor` just for the side effect, because `raiseFactor` also reads `pfe.agrresion` and does its own work. The helper holds only the cache logic. `callFactor` will then use whatever `raiseFactor` computes, so I still need to confirm that the `raiseFactor` body (opponent count, preflop-raise argument, final flag) matches the copy I am deleting. Otherwise call decisions change without anyone noticing. `callFactor` returns 1 before the refresh when no one has raised this street, and that ordering stays as it is.

A test should run the call path with raising disallowed and check that `sr` reflects the current board, game and player count. It should also run raise then call on the same street and confirm `PostFlopEstimation.calc` runs only once. Finally, it should show that moving to a new game, adding a board card, or losing an active player each force a recompute.